The sensitivity setting in the pause menu does not stick. A player raises or lowers it, and when they go back to the main menu and start another level, the setting is lost. The chosen value should persist across level loads and sessions.

Right now the plus and minus handlers in GUI_Pause_Settings_Sensitivity only change _curSensitivity, clamp it to the range 1 to 10, and refresh sensitivityLabel. Nothing writes the value anywhere that lasts, so loading a new level probably brings the field back to whatever it starts with. The shop already keeps its state in PlayerPrefs with key-value entries. For consistency I'll store the value under "settings_sensitivity" with PlayerPrefs.SetInt and then call Save, right after clamping and before the label update, in both handlers. Saving after the clamp makes sure a value outside the range is never stored. I still need to check that initialization reads this key back, and what default it gives when the key is missing.

The level test should pin down the round trip. Lower the sensitivity to 1 and confirm the yaw changes. Then go through PauseMainMenu, Map1 and Event1 to load a fresh level, open pause, press SensitivityPlus, and expect "sensitivity 2". That proves the value 1 survived the reload.